Each time a check box component initializes its JavaScript side, it creates a .NET object reference that is never released. Disposing the component leaves that reference alive on the JS interop side, so it leaks. The reference should be released when the component is disposed.

During initialization the code calls C1CheckBox.init and passes DotNetObjectReference.Create(ComponentReference) inline. Nothing keeps hold of that reference, so Dispose has nothing to call Dispose on. The reference stays registered with the runtime for as long as the circuit lives. It roots ComponentReference, and through it probably the component, even after the component is torn down. The fix is to keep the reference in a private property before passing it to init, and then dispose it in Dispose(bool).

I release it whenever disposing is true, with a null-conditional call, and not only inside the IsUIInitialized branch. If initialization started but did not finish, the reference may exist even though that flag is false. If init never ran, the reference is null and the null check handles it. The early return near the top of Dispose probably guards against double disposal; whether it does still needs a look. A test should dispose an initialized check box and then check that the JS side can no longer invoke methods on the reference. It should also dispose a component that was never initialized and check that nothing throws.